When the "don't show order info" setting is switched on, the order markers stay drawn on the chart. When it is switched off again, the markers never come back and no longer follow order updates until the view is rebuilt. Toggling the setting should hide and restore the markers immediately.

Right now SettingChangedHandler only refreshes IsNotShow and, when display turns off, unregisters _OrderUpdateHandler from CATSOrderUpdateExAdapter. It never clears OrderDrawing, so the stale markers stay visible. On the way back on it does nothing else: the handler is not re-registered and nothing is redrawn. If the view started in hidden mode, OrderCollection and _OrderUpdateHandler were probably never created at all. To fix the hide case I reset OrderDrawing to a new DrawingGroup.

For the show case I capture IsNotShow before updating it and act only on a real transition from hidden to shown. That way a settings event that changes nothing does not register the weak handler a second time. On that transition I create OrderCollection through CreateOrderCollection if it is null, build _OrderUpdateHandler if it is null, register it, and call UpdateDrawing. A test should toggle the setting off and on, including starting from hidden, and check that the drawing empties and then refills. It should also check that repeated "on" notifications do not cause duplicate redraws from one order update.